The logger's entry call is named Enter2, which says nothing about its purpose. Other logger and message members are being given clearer names across the project. The two entry-logging calls in clsMessages need to follow the logger's new, descriptive naming so the project keeps building and reads the same way everywhere.

In clsMessages, two routines open their Try block with FormatCommand.Logger.Enter2(strClassName, StringTable.ReadString(...), ""). The first passes string id 27035 and walks ctrlParent.Controls. The second passes 21340, returns False when FormatCommand.IsPreviewing is set, and then walks the controls. The logger's entry method is being renamed to BeginAction, and call sites elsewhere are moving to it. Once Enter2 stops existing, these two calls will not compile. So I only change the method name. The arguments and their order stay the same, and so does the placement inside each Try, before the IsPreviewing early return.

I am not keeping Enter2 as an alias. A second name for the same call would defeat the point of the rename. Apart from these two Enter2 calls, this file probably uses other renamed members such as Translate, ApplyCulture, ShowMessage, IsDebugLogging or ExitScope, and that still needs a look. A build is the real test: it should leave no references to the old names. The logged entries should be unchanged.